When a mission refresh from the server no longer lists one of a mission's objectives, the mission should drop that objective and its completion percentage should reflect only what remains. Otherwise players see stale objectives and misleading progress on missions already held in memory.

The manager is built from a mission payload, and a later `Update` call brings an updated list of missions. An existing test already shows that whole missions vanish from `manager.Missions` when the server stops sending them. What is not pinned down is the objective level. When the same mission arrives again with fewer objectives, the mission instance already held should lose the objective that is gone. `PercentComplete` should then be worked out from the remaining objectives alone. Whether the merge code does this today still needs checking, and if it only adds and updates objectives it needs a removal step.

The test should keep a reference to the mission taken before the update. That way it proves the same object is changed in place and not swapped out. The first payload has one completed objective (10 of 10) and one in progress (3 of 10), and `PercentComplete` reads 0.5 at first. This suggests progress counts completed objectives, not summed target values. After the refresh lists only the completed objective, the test should see only "o1" in `Objectives` and `PercentComplete` at 1.